Beggars stop going out after the first midnight. The hourly check compares the game hour against a counter that only ever goes up. Once the clock wraps back to 0, the check never fires again, so nobody begs on later days. Beggars should be sent out every day.

In Update, the body runs when time.GetHour() >= currentTime, and currentTime++ follows each pass. The counter keeps climbing past 23. After the hour wraps to 0, the condition stays false from then on, so SendBeggars and StopBegging are never reached again. The increment also means a jump in the clock is handled one hour per frame until the counter catches up.

I'll store the hour last checked and fire whenever the current hour differs from it. Wraparound then works naturally. A jump of several hours becomes a single pass with the new hour, which is fine because the daytime window (hour > 8 and < 17) only depends on the current hour. Minstrels and Thieves use the same counter pattern and need the same fix.

A test should run past midnight into the next day's working hours and check that street workers are sent out again.